The trajectory planner's point-counting helper has a vague name that says nothing about what it counts, and it is named differently from the counting helpers in the other planners. It should read consistently, with the planner's degenerate-path and two-point behaviour left exactly as it is.

The planner asks `CountEffectivePoints` twice. First it checks whether the waypoints collapse to one or fewer entries, and if so, and the profile is not Spiral, Helix or Evolvent, it takes the two-point or degenerate branch. Later it stores the count in `num`, and when the profile is None and `num` is 2 it sets `StartTime` from `operate.GetChordLength()`. "Effective" hides what is being counted: distinct poses, with repeats collapsed. Related code is being renamed in the same spirit, for example `CountValidPoints` to `CountDistinctPoints` and `EvaluateSpline` to `HermiteBlend`. So I am pointing both calls at `CountDistinctPoses`, which describes its job.

This is a rename only. I could compute the count once and reuse it for both checks, but that would change the code's structure, so I am leaving it alone. The counting rule itself has to stay the same; I still need to confirm the renamed helper treats near-duplicate poses exactly as before. Any other callers of the old name probably need the same update. Tests should cover three cases: all waypoints identical, which must still take the degenerate branch for non-spiral profiles; Spiral, Helix or Evolvent with repeated points, which must still skip it; and exactly two distinct points with profile None, which must still set the chord-length start time.